The game tests check two things only through the engine's own state. A menu item that is pointed at is checked by its material colour, but nothing checks that the host's screen print shows which row is lit. The second wave's new-mob note is clicked through its OK button, but nothing checks that its picture is drawn on screen with a real size or that the button covers it. Both should be pinned down so a regression in either shows up in the tests.

Today LightUp walks each shown item of a menu, sends OnMouseEnter and OnMouseExit, and compares the renderer's colour with Host.MenuScene.Hover and Idle. The host print is what someone driving the game by text actually sees. It now adds a lit marker to a 3D item's row whenever its colour is not the idle one, and it prints pause-menu items by name even though they have no text. So the test should read the same print. I'll make HostTests.Printed reachable (internal) and add a small helper that picks the single row starting with the item's name in angle brackets. While pointed at, that row should end in " (lit 1 0.8 0.2)", matching the hover colour formatted to at most two decimals. After exit it should carry no "(lit". Using Single means a duplicated or missing row fails loudly, and that is what I want.

For the new-mob note, the host now fills the GUI's newMobMessageData with a message rect in screen percents and picture and text rects in percents of it. ShowMessage should then size the picture and its OK button from them. Before clicking OK I'll find the drawn entry whose image is named newMob. Its width and height should be positive and its x greater than zero, so it is actually placed rather than left at a zero rect. The OK button's rect should equal the picture's rect, since the button sits over it. The existing click and message check stay as they are.